When the Impress presentation dialog is dismissed, whether after launching, after adding to the cue list, or through its close button, it tears the form down directly. Dismissal should go through the normal window close path, matching the song-file and recorded-audio dialogs, so closing behaves consistently everywhere.

Right now frmOOImpress calls Me.Dispose() in three places: after the presentation launches, after cmdAddToCue adds the item and shows its confirmation message, and in cmdClose. Dispose destroys the form's handle and resources without going through the window close sequence. The FormClosing and FormClosed events probably never fire, so anything hooked to them would be skipped, and a caller that showed the dialog modally does not get an ordinary return. I'm replacing each call with Me.Close(), which runs the close events and then releases the form. The same switch is going into frmNewSongFile and frmRecordedAudioSave, so the dialogs will all behave the same way.

The launch path's catch block still shows its error and exits before reaching Close, so the form stays open after a failed launch. That is what I want. I still need to check how frmOOImpress is shown. If it is shown modally, Close hides it but does not dispose it, and the caller should dispose it or use a Using block. A test should confirm that each of the three actions fires FormClosed and leaves no usable window behind, and that a failed launch keeps the dialog open.